The getters for the employee, universal and export-Excel local data sets open a new database connection, start a transaction and reload every time they are called, even when the requested data set is already loaded. Repeated calls should reuse the already-loaded data set rather than going back to the database. This avoids needless connections, transactions and background loads each time a screen asks for the same data.

Right now `GetEmployeeDatSet`, `GetUniversalDatSet` and `GetExportExcelDatSet` each begin by calling `GetEmployeeConnection` or `GetUniversalConnection` and then opening a transaction on that connection, whatever state the class already holds. The results are kept in `_EmployeeLocalDataSet`, `_UniversalDataSets` and `_ExportExcelDataSets`, but nothing checks those before the connection is opened. So every call pays for a new connection and transaction plus a background load that closes it. The cheapest fix is a guard at the very top of each method, before any connection exists. If I place the check after the connection is opened, I would leave connections and transactions orphaned, because it is the background load that closes them.

For the two name-keyed caches I return the stored entry when `Contains(name)` is true and `refresh` is false, casting it back to the right local data set type. For the employee set there is only one cached instance, so the guard is a null check on `_EmployeeLocalDataSet`. The doc comment also needs updating so it says the connection is opened only when the cache is not yet set. Tests should cover several things. A second call with the same name and `refresh` false should return the same instance without opening a connection. A call with `refresh` true on the name-keyed getters should still reload. A first call for an uncached name should go through the full load.